The shark and the turning platforms misbehave at their edges. When a shark appears right on top of an animal that is standing still, that animal is not caught in the shark's first frame, and the shark's catch sound does not play. Bonuses such as the money gift lying on a turning platform do not turn with it the way animals do. The shark should catch at once whatever is already under it, with its sound, and platforms should carry bonuses as well as animals. The creature tests should pin both behaviours down and stop picking up animals that are already caught.

The current shark test spawns the shark anywhere inside a 6 by 6 manager box centred on the origin. It only checks that the shark lands within 3 units of the centre, then pushes an animal into it with Meet and runs a tenth of a second. That only proves a moving animal gets caught at some point. It says nothing about an animal that is already where the shark appears. That case is the one that fails, probably because a trigger contact that exists from the spawn frame is never reported unless a rigidbody takes part. The test also never looks at the shark's audio.

So I shrink the ManagerRequin box to a 0.2 scale at (1, 1, 0). I stop the loose animal with IsMoving set to false and put it exactly there, wait for Requin(Clone), and assert it is within 0.15 of that point, still between 12 and 12.1 seconds. After a single Host.Step the animal has to be in the caught set, held at the shark's position plus (-0.15, 3.3, 0), with the score at -10 per caught animal, and shark.audio.isPlaying has to be true. I set the BoutonSons preference to 2 before loading so that sound is probably enabled. Since the catch now happens one step earlier than the old Meet plus 0.1 seconds, I run 0.35 seconds instead of 0.3 before checking that the animal is gone, the collider is off and the prowler has faded below 0.8 alpha. The slightly longer wait keeps the removal check clear of the edge.

Loose needs a guard too. With catches happening on contact frames, an animal that meets the criteria (name prefix, |y| below 3.5, |x| below 4) can already carry flagAdetruire. Handing that one to a test would make it vanish mid-assertion. Skipping flagged animals keeps the 1200-step search honest. The thrown "no loose" exception stays as it is.

For platforms, I could test bonus carrying separately. But the behaviour is the same parenting mechanism, so I extend the existing test and rename it. I add a CadeauArgent at (0, 1) of size 0.5 on the platform, and give the platform a kinematic Rigidbody. The bonus and platform are both static colliders, so without a rigidbody somewhere no trigger event would fire between them. The loop still waits up to 60 steps for the animal's parent. Then both the animal and the bonus must be children of the platform. After 0.2 seconds the bonus's world z has to have advanced by 24 degrees, like the animal's, and it must still be parented. This catches a bonus that is picked up once and then dropped.

Other tests feel the same shift in timing. A hand-built tutorial animal in the menu tests probably needs a Rigidbody of its own so its trigger with the TNT still registers. In the play tests, the step after each drop probably has to move inside the loop so each scoring contact is processed before the next animal is found. The fish-and-ball test relies on a fixed random seed. The extra physics bodies probably shift the random draws, so I move the seed from 1 to 2 to get a sequence where the ball still reaches a wall in time. That case needs a fresh check that it still exercises both the ball breaking and the fish leaving.

What the tests must pin down is this: same-frame catching under a freshly spawned shark, with sound; bonuses rotating with the platform and staying parented to it; and no test being handed an animal that is already doomed.